The UI automation helper in MainWindow throws when it looks for an open ContentDialog and none is showing. Callers have no way to check whether a dialog is currently open. The lookup should report "no dialog" instead of throwing, so tests can wait for or assert a dialog's absence.

The local function Dialog collects the open popups for root.XamlRoot through VisualTreeHelper. It flattens each popup's child together with its descendants, filters for ContentDialog, and calls First. When no dialog is open, First throws InvalidOperationException. That makes it impossible to poll for a dialog appearing or closing without catching exceptions. I am switching to FirstOrDefault and making the return type nullable, ContentDialog?, so "nothing open" becomes a null result the caller can test.

I prefer this to wrapping each call in try/catch or adding a separate boolean probe, because it keeps one lookup path. It fits naturally with the retry-style waiting that Until already does. Every existing caller that dereferences Dialog() now has to handle null. With nullable annotations on, the compiler will flag those spots, and I still need to review them, probably using the null-forgiving operator where a dialog is known to be open. A test should confirm two things: Dialog() returns null when nothing is shown, and it returns the dialog once one opens.